The world boss ranking dialog still uses its own names for the UI framework calls: its show hook, scroll list reset, position, insert and count, item pool allocation, and localized text lookup. The shared UI module, scroll list, pool and localization layer are being moved to one set of names: OnShow, ScrollPosition, InsertItem, Count, AllocateItem and LocalText.GetText. Other modules are being moved to these names at the same time. This dialog needs to follow so the project builds and the dialog opens through the common show path. Its behaviour must stay exactly the same: same rankings, labels, empty-state notice and scroll reset.

Right now the dialog overrides ShowWithData and chains to base.ShowWithData. Its clear routine stops the "FillList" coroutine, clears rankingScroll, sets rankingScroll.Position to zero and resets the friend feed detail button's Data. The three label texts are built with LocalText.GetString: last attacker, last lucky player and the local player's rank. The list fill takes each row from rankingPool.Alloc, binds it with BindRankingWithPercent and appends it with rankingScroll.AddToList. Afterwards it reads rankingScroll.ItemCount to decide whether to reveal noRankRecordsLabel.

The problem is vocabulary drift. Each module has grown its own spelling of the same operations. The friend feed dialog uses ShowWithData and AddToList. The guild apply list uses OnOpen and AddChild. The equipment list uses Show, ClearItem, snapPosition and GetAvatar. The avatar panel uses OnShowWithArgs. The shared layer is settling on one set of names, and every module is being moved to them together. For this file the mapping is simple. ShowWithData becomes OnShow. Position becomes ScrollPosition. GetString becomes GetText. Alloc becomes AllocateItem. AddToList becomes InsertItem. ItemCount becomes Count.

I could keep the old names alive as thin aliases on the base class and the list and pool types. That would leave the very inconsistency this work is meant to end, and an alias virtual next to OnShow would let a module override the wrong one without warning. Renaming at each call site is safer. Because the hook is declared with override, any module I miss will probably fail to compile rather than quietly never be called. That makes the sweep checkable.

Behaviour must not move at all. StopCoroutine still runs before the list is cleared, so a pending fill from an earlier show cannot add stale rows. showFriendFeedDetailBase.Data is still reset to null, so a show with no friend records makes the friends dialog display its notice. The rank label still uses Math.Max(0, SelfRank + 1). A null SelfPlayerRecord still shows "0". BossInfo.HpMax is still read only inside the loop, so it is never touched when there are no records. The empty check stays at Count <= 0. I should also confirm that the format arguments passed to GetText are applied the same way as with GetString, including the colour tags around the player names. If GetText formats differently, the labels would change without any compile error.

Beyond this file, the same renames are needed in the friend feed dialog, the guild apply list (including ShowUIWindow becoming ShowUIModule), the equipment select list (including btn.data becoming Data) and the avatar panel. Other callers of the old names across the project still need a look, especially anything invoking the show hook by name rather than through the manager.

A test should open the ranking dialog with records and check the following: rows appear in rank order with the percentage display, the local rank and reward labels are right, and the last-damage and last-lucky labels appear only when those players exist. It should then reopen the dialog with an empty record set and check three things: no stale rows remain, the scroll position is back at zero, and noRankRecordsLabel is visible. Reopening while a fill is still running should never duplicate rows.